When a site component is located or modified, its intersection stations with the other site components have to be worked out. The other components' stations have to be refreshed against each other too. Today callers have no single place that does this for every component in the list, or for just the selected one. So the shared list of component wrappers can keep stale intersection data after one entry is recomputed. I want both cases handled consistently. The component being placed must not be processed twice or appear in the others' profiles, and the list must end up holding the updated entries.

The per-component work already lives in SetupIntersectionContainersForSiteComponent. It takes a wrapper by ref and fills in its intersection containers against the list of all wrappers. What is missing is the bookkeeping around it. Someone has to loop over the whole list, or handle one selected wrapper, and then put the updated wrapper back in the list. Without that, a caller that computes one wrapper in a local copy leaves the stale one in the list, and later profile work reads old stations.

I'll add two helpers. SetupAllIntersectionStationsForAllSiteComponents walks the list by index. It copies each entry to a local, passes it by ref, and assigns it back to the same index. That works whether FamilyInstanceComponentWrapper is a class or a struct. An _IgnoreChainID lets the caller skip the component whose stations were just set up. The same id is passed on to the SetupIntersectionContainersForSiteComponent overload that takes it, so that component is also left out of the others' profiles. I still need to check that this overload exists with that parameter order and does the exclusion as I expect.

SetupAllIntersectionStationsForSelectedSiteComponent returns early when _bFindIntersectionStations is false or the selected wrapper is null. Otherwise it runs the overload without an ignore id. It then finds the list entry with the same ChainID and replaces it. I match by chain id, not by reference, because the selected wrapper may be a separate instance from the list entry. Both comparisons are case-insensitive, which matches how chain ids are compared here.

There are some edge cases. An empty _IgnoreChainID skips nothing. A null id is not equal to string.Empty, so the comparison still runs, and it would skip a wrapper whose own ChainID is null. If the selected wrapper's chain id is not in the list, nothing is replaced and the list stays as it was. Only the first match is replaced, so duplicate chain ids would leave later ones untouched.

Callers on the locate and modify paths then need to use these helpers instead of their own loops. Tests should check three things. First, the ignored chain is neither recomputed nor counted in the others' profiles. Second, after the selected call, the list entry is the updated wrapper. Third, with the flag off or a null selection, the list is left unchanged.